The mechatronics electrical module does not build cleanly in its trimmed-down form. It still imports namespaces it no longer needs, and some callers check an error-code result against success names that the error-code enum does not define. I want it to compile without changing any existing error-code values.

This file still imports Autodesk.Mechatronics.Core.Navigation, Core.UI, Core.UI.Navigation and Autodesk.Electrical.ProjectsManager. Nearby files are already dropping similar imports and fully qualifying names such as Autodesk.Electrical.Project.Project and the AutoCAD Application. So these imports are probably unused, or a source of ambiguous names, and I drop them. I still need to confirm that nothing in this file resolves through them. The ErrorCode enum defines only OK = 0 for success. Other code probably expects to write Success or NoError, perhaps since the EMXCommandReturnStatus enum that had Success is going away.

Renaming OK would break its existing users, so I add Success and NoError as aliases equal to OK. In C#, an implicit member takes the previous member's value plus one. InvalidFileName therefore still follows a zero-valued member and stays at 1, and every later code keeps its number. There is one side effect. Zero now has three names, so formatting it with ToString may not print "OK", and Enum.GetValues lists it more than once. I should check whether anything logs or parses these names. A test should pin down that Success and NoError equal OK and that InvalidFileName is still 1.